When an organisation has no configured value for definition 65810, the teleconsultation notification code ends up with 0 instead of keeping its default of 10. The missing setting should leave the default in place, so notifications still go out with a valid appointment type, code or speciality.

Right now appointmentTypeId starts at 10 and is then overwritten by QueryFirstOrDefaultAsync<int> on the M1ORGANIZATION.SpGetDefinitionValue call. When the procedure returns no row, Dapper gives default(int), which is 0, so 0 replaces 10. The comment already admits this. The fix is to query as int? so "no row" becomes null, then fall back with ?? appointmentTypeId. I prefer this to comparing the result against 0, because 0 could in principle be a real configured value and a sentinel check would blur that. If the procedure returns a row whose value is NULL, that probably also comes back as null and keeps the default, which seems right.

The same pattern sits in the sibling services for messageCode, specialityId, idCancelledTeleconsultationNotification and text. I'm applying the same fallback there and updating their comments. A test should stub an empty result and assert the default of 10 survives, and it should stub a configured value and assert that value wins.